In the tree view admin dialog, moving a group up or down leaves the grid in a confused state. Another row can stay current or selected, and the sections list can show the wrong group's sections. After a move, the moved group should be the only selection and its sections should be listed.

In both the move-up and move-down handlers, the row is taken out with Rows.RemoveAt and put back with Rows.Insert at the previous or next position. The handler then marks the moved row's first cell with Selected = True. That only adds the cell to the selection. It does not move the grid's current cell, which probably stays on whatever row now sits at the old index. So two rows can look selected. Whatever refreshes SngleGrpListView probably follows the current cell or selection-change events, so it keeps showing the other group's sections.

I'll assign DatGrdViewGroups.CurrentCell to the moved row's first cell instead. This makes the grid move focus to that cell and, probably, reset the selection to it. It should also raise the same events a user click raises, so the section list follows. Both handlers need the same fix, and the reorder loop after them stays as it is.

A test should select Financials and move it up. It should then check that the only selected cell and the current cell are both Financials, and that SngleGrpListView lists just Budget.